Two user-battle tests each repeat the same four steps to reach the battle preparation screen: open the user battle menu, tap create, wait for the BattlePreparation scene, then wait for the course list to load and select a course. The copies can drift apart, and future tests would copy them again. I want a single shared way to reach a ready preparation screen, with the tests behaving exactly as before.

In UserBattleTests, the test that types a race name, picks the mare-only option and taps btnNext starts with the same preamble as the test that opens chooseTrack. Each calls OpenUserBattle, taps btnBattleCreate and asserts the BattlePreparation scene. Each then runs RunUntil with the same condition: chooseRace/Grid/6/TextName exists and ScriptBattlePreparationManager's chooseRace.currentTarget is non-null, with 600 as the limit and "the courses" as the label. The file already has an OpenUserBattle helper, so I'll add a static OpenBattlePreparation(GameHarness) next to it that builds on it. HorseTests gets the same treatment with OpenFoalPartners.

I considered folding these steps into OpenUserBattle itself. That would break the test that opens the menu's scenes and goes back to the farm, since that test never creates a battle. A separate helper keeps the two starting points apart. The wait condition has to move over unchanged. It checks both that grid slot 6 has rendered and that a race is selected, and later steps such as typing into textInput and tapping chooseTrack probably depend on that state. Nothing else in the file needs to change. This is a pure refactor, so no new test is needed. The check is that both tests still pass with identical behaviour, because their assertions after the preamble stay the same.